Several player-facing flows in these tests are still reached by calling the feature directly: opening the gacha and coupon book, importing a custom roof mark, and paying at the mileage checkout. As a result, a broken main-bar button, Stickers tab or shop screen would go unnoticed. I want the tests to follow the route a player actually takes. They should also cover the things players run into: wide or unreadable pictures, removing a mark, mileage earned on one purchase and spent on another, being refused when mileage is short, and the shop log's size and ownership.

Today the gacha test calls Gacha.Open() and the coupon test calls CouponBook.Open(). Both carry a "BAR" comment, which says the real entry point is the main bar, but the bar itself is never touched. A helper that shows the HUD and returns hud.MainBar is already in the file, so I can click "ID_MAINBUTTON_ADV_GOTCHA" and "ID_MAINBUTTON_ADV_COUPON" on it instead. That pins down the button wiring as well as the view contents that the existing asserts already check.

The roof-mark test drops a JPEG into CustomMarks.Folder and calls CustomMarks.Import with a callback. A player never does that; they open the inventory, pick the Stickers tab and click a picture. I'll rename the test and drive it through InventoryWindow.Open(), the "ID_INVENBASE_TAB_STICKERIMG" tab and the "mark file 0" cell via EventSystem.StandInClick. It still checks that CustomMarkVer becomes 1 and that the stored PNG stays within MaxPngBytes. It then reads the "mark head" caption, expecting "Your mark (on both doors)", and clicks "mark clear". After clearing, CustomMark should be empty, the version should advance to 2 and the caption should read "Custom mark: none". A small Caption helper that reads the cell's child Text keeps those asserts short. This needs Install(), so the real windows exist rather than hand-built layouts.

The old test also checked that a square picture fills the square mark. The harder case is a non-square picture, so I'll test CustomMarks.ConvertBytes directly on a 40 x 20 opaque PNG. The result should be a 128 x 128 mark. The width is filled, and there is a 64-high opaque band in the middle with transparent rows above and below it; sampling x 64 at y 10, 64 and 118 pins that down. The same test covers the error texts: "The image could not be read." for junk bytes, and "That file does not exist." from Convert on a missing path.

The mileage test currently builds a fake dialog layout, hands Checkout a paint at 3000 Mito and expects 300 mileage, which is 10%. I'd rather cover the full loop through the custom shop. That shop opens only in the city, so I create a GameFlow and set its private inCity field by reflection. Buying the Box One aero kit for 8,000 Mito should leave 42,000 Mito and earn 80 mileage. Then, on the spoiler tab, the Sport Wing's week (300 Mito) costs 30 mileage, which leaves 50. The list row should read "Fitted (7 D)", and ShopLog should hold both entries newest first, with the right currencies.

The refusal case gets its own test. With 50 mileage, choosing the month period (900 Mito, so 90 mileage) should show 90 to pay and 40 short, and should disable the buy button. A direct Checkout.Buy call must still refuse: it reports 0 bought, shows "You do not have enough mileage." in the popup, leaves the mileage alone and fits no part. Checking the disabled button and the direct call separately matters, because the button state alone would not prove the guard.

Finally, ShopLog needs a test for its bound and its ownership. After 201 adds it should keep 200 entries, newest ("Part 200") first and "Part 1" last. Swapping PlayerProfile.Current to another driver should give an empty log. Separately, coupon redemption now refreshes the inventory if it is open. That probably matters once tests keep the inventory window open, but I still need to look at whether any test depends on it.